Several catalog behaviours have no tests guarding them. Opening a shop link that points at a seasonal landing category should show that category's products page with its logo, a countdown ("N zile hh:mm:ss") to the date in its meta keywords, its products, and a price filter spanning the category's prices. The price range filter should carry the shopper's chosen range to the server, and an empty range in the server's answer should mean "whole range". Backing out of the required-attribute popup should say the product was not added to the cart. These need pinning so regressions surface.

The suite already drives the app through `shop.Do`. It covers brands and the similar-products flow, where adding the wax with a required attribute opens `ProductAttributesPopupPage` and complains that "Fixare este obligatoriu". I want to extend coverage without touching production code, so every new assertion has to describe behaviour the app is expected to have already.

For the landing category I start from `Home(false)` and issue `link` with the seasonal URL. Then I assert the `ProductsPage`, the logo file name and one product name. The countdown's value depends on the current date, so I match it with a regex (digits, "zile", then hh:mm:ss) rather than a fixed string. Tapping "Filtre" should show a `RangeSlider` from 329 to 899. The catch is that the opened link is stored in the static `App.UrlRecord` and stays for the life of the process, so it would leak into later tests. I clear it in a finally block. I use reflection for that because the setter probably isn't public.

The price filter is best checked at the mapping layer rather than through the UI. I build the mapper with `MapperConfiguration.CreateMapperAsync` and create a `PriceRangeFilterModel7SpikesModel` with bounds 10–90 and a selection of 20–50. Mapping it to the DTO must keep all four values; `From` and `To` are nullable, so I read `.Value`. For the reverse direction I map back a copy of the DTO with an empty `SelectedPriceRange`, using `with` since the DTO is a record. That empty range is what the server sends before any choice, and `From` must come back null rather than 0. Otherwise an untouched filter would be read as a real "from 0" selection.

For the popup, after the required-attribute toast I go back and expect "Produsul nu a fost adăugat în coșul de cumpărături". I then have to reopen the popup before choosing "Puternică", so the existing success path that follows still runs unchanged.